In game 6 (the biological treatment game), objects move at speed 3, which feels too slow for both phone and Kinect players. They should move noticeably faster on both platforms, so a level plays at the intended pace rather than dragging on.

The host configuration sets game.objectsSpeedMobile and game.objectsSpeedKinect together to 3. They sit right after the level table, next to the per-platform damage and division-size settings, which are also written as paired assignments. The fix is a single value: raise the shared speed from 3 to 4 on both platforms, keeping the chained assignment so they stay equal. I don't split the two values, because nothing asks for a platform difference. I also leave the level and stage parameters alone, since changing those would reshape every level instead of only the pace.

Faster objects probably mean less time per stage. Liquid damage is paid per second at 0.006f, so it may build up less over a stage, while solid damage per collision stays the same. The new game 6 tests drive whole levels by waiting in steps. One of them has solids crossing while three stages are cleaned, so a test should confirm that a level can still be finished and won at the new speed. Any timing-sensitive waits in those tests still need a look.